Several dialog and adapter handlers still use throwaway names. In AddTrackerDialog the event lambdas call their parameters c, d, f and g, which makes the Enter-submit and validation logic harder to read. They should get conventional, descriptive names, with behaviour left unchanged.

In AddTrackerDialog, the EditorAction handler takes parameters named c and d, and it passes d to MeltaRo.Tools.EnterClicked. The TextChanged handler takes f and g. None of these letters tell the reader what they hold, and the same pattern repeats in the tag dialog, where the lambdas are (c, d) and (f, g). I want to rename them to the usual sender and args. Only d is actually referenced, so the one real edit inside a body is EnterClicked(args). The condition stays the same: the handler still calls positiveBtn.CallOnClick only when Enter was pressed and positiveBtn.Enabled is true.

Each lambda has its own scope, so using sender and args in both handlers is fine. The identifiers they capture are valueField and positiveBtn, and neither clashes with the new names. I'm keeping the explicit parameter types here and not switching to inferred ones, so the edit stays purely a rename. The same tidy-up covers the tag dialog lambdas and a few other files with similar short names. No new test is needed. An existing check that Enter submits only after the text passes validation should still pass unchanged.